The lookup maps for directories, components, files, features and registry values each repeat the same null-tolerant key indexer, which returns null for a missing or null key. I want that behaviour defined once, so every map stays consistent and the code is easier to maintain.

DirectoryMap derives from Dictionary<string, DirectoryPath> and hides the base indexer with a new one. Its getter returns null when the key is null or absent, and its setter is internal and writes through to base. ComponentMap, FileMap, FeatureMap and RegistryMap each carry an identical copy, differing only in the value type. That copying is the problem: a fix made to one copy could easily be left out of the others.

I'll add a generic KeyedMap<T> deriving from Dictionary<string, T> with a class constraint, because returning null needs T to be a reference type. Each map then derives from it and keeps its own extras, such as DirectoryTree, MapType or the IFileMap interface. Callers still see a hiding indexer with the same get/internal set shape. One thing to check: code that casts a map to Dictionary or IDictionary still gets the throwing base indexer, just as before. Tests should pin down that a null key and a missing key both return null on each map, and that an internal set can be read back.